The XML export for this fuel/consumption row carries only its own columns. A consumer reading the file cannot tell which fuel or unit of measure each row refers to without joining back to reference data. Each row should also carry the fuel code and name and the unit code. These should match the values already used elsewhere: the POO_FUEL fuel code and name, and the RPT_CALC_UTIL_FACT EI unit.

Right now the row class exposes LineNum, RASX and other mapped columns. Its navigation properties, Fuel and UnitMeasure, are presumably marked XmlIgnore or otherwise not serialized, so the XML has no human-readable fuel or unit. I want three read-only values in the output: FUEL_CODE and FUEL_NAME taken from Fuel.Code and Fuel.Name, and EI taken from UnitMeasure.Code. Other row classes are getting the same treatment. I'll follow their established pattern of a NotMapped string property whose setter throws, because XmlSerializer requires a public setter. That way EF ignores the properties, and nobody can assign them by mistake. This also needs `using System` for InvalidOperationException.

All three are strings, so when the navigation isn't loaded they come out null and are simply omitted. No ShouldSerialize method is needed, unlike the nullable int and byte properties elsewhere. Callers must eager-load Fuel and UnitMeasure, or the values stay empty. A test should serialize a row with both navigations loaded and check the three elements. It should then serialize a row with them unloaded and check the elements are absent and nothing throws.